Across the feature constructors, the local that holds the codeplug status during child-section construction goes by a different name in each one: temp, Tmp, temporary_status. Readers have to work out its purpose every time. Give it one descriptive name everywhere, with no change in behavior.

In RepeaterIDList's constructor, the current CodeplugStatusManager.Status goes into a local called temp. The status is then set to NoStatus, MDCRepeaterIDList and SingletoneFrequencyList are added, and the saved value is put back. Other feature constructors follow the same save, switch and restore pattern. They switch to Planned, Read, Defining, Unprogrammed or Default, and they name the local temp, Tmp or temporary_status. I'm renaming it to savedStatus in every one so the role reads the same throughout and a search finds every instance of the pattern.

This is a pure rename. The assignment order and the values written stay as they are. As the comments already note, an exception in AddFeatureSection still skips the restore. Adding try/finally would change behavior, so it is out of scope here. Beyond a build, no new test is needed. Existing tests that check the status is restored after construction should still pass. The other feature files that use this pattern get the same rename so they match.